On the level-ready screen, the background of the roles not yet chosen should wobble once per role, in turn, and then stop. Today only the first role's background animates, and it never stops; the other roles never move. The wobble also runs faster than it should, because the animation is driven more than once per frame. The wanted behaviour is one full wobble cycle for each role in order, each at the intended pace, and then all the backgrounds settle and stay still.

Right now Update calls StartCoroutine_Auto with changeAnim every frame as long as notChoiceRoles is non-null and non-empty. Every frame therefore adds another coroutine. They all call notChoiceAnim, which advances the shared time field, so the wobble speeds up as the coroutines pile up. In changeAnim, the loop runs while count < roles.Length, but nothing ever changes count. So it animates roles[0] forever and never moves on to the next role or finishes.

I'll fix both causes in place. First, a bool guard will start the coroutine only once: on the first frame the array is non-empty, I set the flag before StartCoroutine_Auto. Then one coroutine owns time. Second, count has to advance at the end of a cycle. notChoiceAnim already resets time to 0 once it passes 1.2, which is exactly the cycle boundary, so I increment count in that same branch. changeAnim's loop then walks through each role and ends after the last one. I could drive count from changeAnim instead, but that would need it to know the cycle length, which notChoiceAnim already holds. One edge case: once the guard is set, a later change to notChoiceRoles won't restart the animation. That seems acceptable for this screen, but it's worth confirming. The comments on Update, changeAnim and notChoiceAnim need updating to match.

A test should check that, after its first cycle, role 1's width holds at a single value. It should check that roles 2 and 3 each show several widths during their turns. Finally, once every turn has ended, role 1 should stay fixed.